A differential voltage probe such as V(a,b) saves "a" and "b)" to the netlist's save list, with the closing parenthesis still on the second net name. The second entry should be the bare net name "b", so the saved node names are valid and match the first one.

In GetSavesFromSingleProbe, the V(a,b) branch runs when the name contains a comma, starts with "V(" and ends with ")". The first save takes Substring(2, commaPos - 2), which correctly gives everything between "V(" and the comma. The second save takes Substring(commaPos + 1, probeName.Length - commaPos - 1). That length runs to the end of the string, so the trailing ")" is included. The doc comment even records the "b)" result as if it were intended. The fix is to shorten that length by one so it stops before the final character. The EndsWith(")") guard means that character is always the parenthesis.

For edge cases, "V(a,)" should now give an empty second name instead of ")". Only the first comma is used, so "V(a,b,c)" gives "b,c". I also update the doc comment. A test should check that V(a,b) saves exactly "a" and "b". The dash, net-probe and fallback branches are untouched.